The export settings dialog offers a choice between exporting all devices and only the selected ones, but the CSV device export ignores it and always writes every device in the tree. Exporting only the devices selected in the grid should actually work.

The handler builds a DeviceTreeCSV from the selected resource view and passes along the dialog's encoding and the column and decimal delimiters, but never the dialog's DeviceSelection. The device enumeration yields every node whose DBSourceObject is an IDevice, so a "Selected" choice has no effect. I'm giving DeviceTreeCSV a settable DeviceSelection property that defaults to All, so other callers keep their current behaviour without a constructor change, and I'm filtering inside the shared enumeration on node.IsSelected. Putting the filter there matters: the handler reads csvExport.Devices to count reads, and the existing comment says the loop applies the same filter, so count and loop must agree or LoadedCount never reaches ToLoadCount.

Here I only need to assign dlg.DeviceSelection right after construction, before Devices is read. A test should select one row, export with Selected, and check the file holds just the header plus that row ("Hall B").